Several discount-related enums in the core data classes accept only a narrow set of names. Data and code elsewhere use other spellings for the same settings, such as upper-case or shortened forms, and also refer to discount targets and types these enums cannot express. Those values cannot be resolved today. Every such name should map to a well-defined value. The numeric values already stored must stay exactly as they are, so existing records keep their meaning.

The enum holding LastArticle through WholeTransaction stops at 4. DiscountType has only the four amount and percent variants. The restriction enum runs from NoRestrictions = 0 to NoOtherDiscountsSameGroup = 3, and SubsidizedType has three members. Any name outside these sets probably fails when it is parsed or referenced. I split the missing names into two groups. Spellings that mean an existing concept become aliases bound to that member: Percent and Percentage go to PercentDiscount, None goes to NoRestrictions, Unsubsidized goes to NonSubsidizedArticles. That way nothing new gets persisted for them. Concepts with no equivalent get fresh numbers after the current maximum, so no stored value changes meaning. A separate name-translation table would also work, but the sibling enums for payments, shifts and subsidies are being extended the same way. Keeping to one pattern is simpler.

Some mappings involve judgment. I map No to NoOtherDiscount and Exclusive to OnlyOnce, and I should confirm those against the actual usages. Aliases share values, so ToString on an aliased value may return the alias instead of the original name. Enum.GetValues also returns duplicates. Any dropdown or name round-trip built from these enums needs a look. Tests should pin the unchanged numbers of the original members, check that each alias parses to its intended value, and check that the new members have distinct values.